The `TaskResponse` enum member for a cancelled task is being renamed from `Cancelled` to `Cancel`. Task creation and its validation still refer to the old name and no longer build. They need to follow the rename while keeping the same behaviour for cancelled responses.

The interactor checks `Response == TaskResponse.Cancelled` in two places. `UpdateTaskModelBasedOnResponseAndAssignedTo` uses it to stamp `CompletedDate` with the current time and `CompletedByUserIid` with the initiating user. `SendTaskCanceledNotificationsIfNeeded` uses it to decide whether to call `SendTaskCancelledNotifications`. The validator uses the same member in `ResponseIsNoneOrCancelled` and in its error message. Once the member becomes `Cancel`, every one of these references breaks. I update them to the new name and leave the logic unchanged. I could add an alias member instead, but that would leave two names for one value.

Other references to the old member probably exist elsewhere, such as mappings, tests, or serialized names, and I still need to search for them. If the value is stored or sent by name, the rename could change behaviour, so its underlying value and description are worth checking. Tests should confirm that a `Cancel` response sets the completion fields, triggers the cancellation notification, and passes validation. The validator's message should now use `Cancel.GetDescription()`.